The PDV report tests cover the other menus but not the NFC-e billing menu. Nothing checks that its filter finds the right receipts, that the screen shows the right net total, or that both printouts come out. The seeded receipts also lack the document and item rows that a billing query would likely need. The screen-driving helper also skips any window whose type it has already seen, so a second window of the same kind goes unhandled. I want the billing flow covered end to end, with the test parked until that screen is back in the build.

The fixture seeds receipts into the NFC-e header table with a status, cash register, seller, total and discount, plus their payments, and nothing else. A billing screen built over fiscal documents will probably join the header to the general document table (TBDOC) and to the per-receipt item table (SATBPDV_NFCE_ITEM). Without those rows the receipts could drop out of its grid, and a query that works would look broken. So for each seeded receipt I add a minimal TBDOC row keyed by the same ID with NUMPED 0. I also add two trivial item lines of value 1, numbered by SEQUENCIA, with fixed product fields. These rows are only there so the joins succeed. The figures I assert come from the header totals, not the items, so the item values are deliberately dull.

The helper fnNaTela polls Application.OpenForms on a timer. It currently skips a form when its type's full name is already in lstTelas. That is fine when every window type appears once. The billing flow breaks that rule: a filter form, the billing form, and probably a confirmation or message box from the print menu may each open more than once. A second instance would then be ignored and left open, with no accept button clicked and no callback run, and the test would hang or miss work. The fix is to track what has been seen by form instance in a separate list and keep lstTelas as the list of type names that callers already read. A side effect is that lstTelas can now hold the same name twice. Existing tests that compare that list exactly may need a look, although the ones using Contains are unaffected.

I keep the existing rule that forms whose type name starts with sa_pdv_Relatorio get no AcceptButton click. The callback drives those instead. In the filter form it presses btnPesquisar. In frmFaturamento it presses btnPesquisarMovimentos and reads the grid's third and fourth columns as number and status. It also reads lblTotalLiquido and presses btnImprimir. It then opens the title bar's menu (Titulo1) and picks the Imprimir entry whose text ends in "por Data", and finally closes the form so the run finishes. Finding the menu item by its text ending is less brittle than a fixed index inside the dropdown.

The test should pin down the filter's default behaviour, which is active, authorised NFC-e only. The grid should list exactly "101 OK" and "102 OK". The net total label should read 200,00. The main printout should contain "Total líquido: 200,00". The by-date report should show TOTAL ARRECADADO as 204,75, which is 144,75 plus 60,00, the gross values before discount. I use a regex with flexible whitespace for that last line because the report probably pads its columns. The printed text is read back through fnTextoImpresso from a start time taken one second before the run, so earlier printouts are excluded.

The billing screen is currently out of this project's build until negDocumento builds in the other project, so the test goes in with a Skip message that says exactly that. The fixture and helper changes still run for every other test. That makes it worth checking that the extra seed rows do not change any totals the existing report tests assert, since those read payments and header totals.

Edge cases to keep in mind are cancelled or non-OK seeded receipts. The filter default must exclude them, and the exact two-element grid assertion catches a filter that lets them through. The other edge case is a form closed by the callback being polled again. Tracking by instance means it is visited only once.